This sample-app utility class has collected dead and duplicated code that makes it harder to read and review. The same null-check-and-trim block appears twice in a row. Locals are declared and never used. Temporaries are created only to be returned. Casts repeat types that are already known. Config values are read into variables and then read again from the table instead of using those variables. I want these spots tidied so each method says what it does once and reads cleanly. Nothing should change in behaviour: URLs, credentials and the generated HTML must stay exactly as they are.

The class holds several small redundancies. Each one is harmless on its own, but together they make the file noisy. In the host-setup code, the `if (hostAppSp != null) { hostAppSp.Trim(); }` block appears twice back to back. The second copy does nothing the first has not already done, so it can go. The remaining call still discards the string that `Trim` returns. That is a separate question and needs its own look rather than being folded into a cleanup that is meant to keep behaviour identical.

`getSpStartSSOUrl` and its overload that takes `spSessionAuthnAdapterId` each assign the result of `addSSOParameters` to `url1` and return it on the next line. Returning the call directly gives the same string and drops a name that carries no meaning.

The two places that build a `NetworkCredential` for the web service deserve more care. Each already holds `wsUsername` and `wsPswd`, and the guard tests both for null and empty. The constructor then ignores those locals and re-reads `configTable["wsUname"]` and `configTable["wsPwd"]` with fresh casts. In the second site, `wsPswd` is visibly read from `configTable["wsPwd"]`. `wsUsername` is probably read from `configTable["wsUname"]` in both sites, and I need to confirm that in the first site before relying on it. If it holds, passing the locals gives the same values. It also ties the credential to exactly the values the guard checked, so a later edit to one read cannot silently diverge from the other.

`WriteHtmlUserList` takes `context.Request` into a local `request` that nothing uses, so it goes. Inside, the loop over `userInfo.Keys` copies the loop variable `key` into `name` and then uses both names. Naming the loop variable `name` directly removes the alias. The lookup `userInfo[name]` returns the same entry. The string cast on the value must stay, because the table's values are untyped and the comment about the cast throwing still applies. In the overload that iterates `KeyValuePair<String, List<String>>`, `pair.Key` is already a string, so the `(String)` cast is noise. The `bgcolor` counter and the `d1`/`d0` alternation are left untouched.

In the adapter-instance loop, the counter `i` is incremented each pass but never read. Removing it and its declaration leaves the `iter.MoveNext()` walk and the `NameId` handling as they are.

None of this should be observable, and that is what the tests need to pin down. For fixed inputs, the SSO start URLs must be byte-for-byte the same, including the `TargetResource` suffix and whatever `addSSOParameters` appends for `forceAuthn` and `isPassive`. The credential attached to the service must carry the same username and password as before. Both HTML user-list renderings must produce the same markup, row classes and authnContext handling for a table with several entries. Since no other file changes, I also need to check that nothing else relies on these locals. They are all method-scoped, so that risk is low.